The test suite repeats the same small helper for running a main-window button handler and answering the dialogs it opens. It is copied privately into several test classes, and the shared main-window steps have their own inline copy. One shared version is wanted, so tests stay consistent and a change to how clicks are driven happens in one place.

Right now at least three test classes each declare an identical private static Click(FormMain, string, params Action<Form>[]). Judging by the ones I can see, it is ProjectTests, NotesTests and the class with the table tests. Each copy wraps Ui.Call of the named handler, with a null sender and EventArgs.Empty, inside Ui.Dialogs. The static Main class, which holds the shared main-window steps, spells out the same expression itself in AddTable and ExportToFolder. That makes four places doing one job. Main is already the home for steps many tests share, so the helper belongs there as a public method. I can then call it from AddTable and ExportToFolder too.

The behaviour must stay the same: the same handler is invoked with the same arguments, and dialog answers are passed through in order. After that I delete the private copies and qualify each call as Main.Click. Other test files may have copies of their own, which I still need to check. No new test is needed, but the existing suites should still pass.